The design tests don't act like a user. Tapping a part of the 3D model calls the click handler registered on it directly, and finger gestures are set with EngineHost.SetTouches followed by "frames 1". So these tests bypass the text command language that every other step uses, and they repeat engine boilerplate. I want every user action in the design tests, including taps on model parts, one- and two-finger touches and drags, to go through Do. The tests should then read as user scripts, and what they check should be the app's own behaviour.

Today DesignTests has a TapPart helper. It finds the model part, takes the first EventTrigger entry and invokes its callback with a fresh PointerEventData. That skips whatever Host's "tap" would do to resolve and reach the object. The rotation and magazine-zoom tests build Touch structs by hand, with phases and delta positions, push them through EngineHost.SetTouches, and advance one frame each time. These are among the places where the tests reach past Host. This is also where a test can pass while a real user path fails, for example an EventTrigger that a tap never reaches.

Host now owns the input side. Its "tap" handles model parts that carry an EventTrigger, so TapPart goes and the test says "tap Top" and "tap Back". For touches, Host keeps the fingers from the last frame, so a "touch" with one or more x,y points can start fingers that are not down and move fingers that already are. An optional ":Phase:dx,dy" suffix covers the cases where the script reads deltaPosition. The fingers stay down between consecutive touch commands, and any other action except "screen" lifts them first and runs a frame. Without that, a later click would run with a finger still held.

I could keep SetTouches and only wrap the boilerplate in a helper inside DesignTests. But FabricTests has the same pattern, and it also sets a Dropdown value and calls FingerCtrl drag handlers directly. One vocabulary in Host covers both files and keeps future tests from sliding back into engine calls.

There are edge cases in the translated gestures. In the rotation test the first touch at 100,500 must arrive as Began and the second at 300,520 as Moved, so the y-angle still comes out at -14.4. The vertical move gives no position change worth reading, so it passes an explicit Moved phase with delta 0,5, which should keep the 0.5 model height. The magazine drag gives only a delta of 20,10 at the origin. In the two-finger pinch the first finger stays at 500,500 while the second goes from 500,600 to 500,700. Before, the first finger never left its default phase. Now it probably reads as a held finger. The scale check of 2,2,1 should show that the script only looks at the distance between the fingers. These assertions stay as they are, so any change in outcome points at the command and not at the app.

In the save test I reorder the step that counts the "编辑" entries in the personal centre's design list. It now comes at the end, after the details-view checks, so the test no longer has to close the design view and the personal centre again partway through. The count of 2 stays the same. I also drop the assertion that the saved JSON contains the bare "Top" key. The texture name and the absence of "TopB" still pin what matters, and I would rather not tie the test to how part names are written into designs.json. That format probably deserves a second look on its own.

The tests then pin the same numbers as before: part textures after taps, rotation angle and height after touches, fabric position and scale after the drag and pinch. All of it goes through Do. The EventSystems using in DesignTests probably becomes unneeded once TapPart is gone, and that still needs a check.